The infringement reports show unknown-activity gaps that start one minute too early and run one minute too long. For the sample card, the nights without activity begin at 14:29 and last 15:31 hours. They should begin at 14:30, when the day's last disc really ends, and last 15:30 hours. The cause is that the stored end of a disc is its last second, not the moment after it, and cutting that to whole minutes loses a minute. The detailed, by-driver and by-severity previews, along with the infringements form, should all report the corrected start and duration.

Today, when CreateCommon builds the activity timeline, the first row of each disc adds an N entry at the disc's end time, and that time is cut to whole minutes. The time comes from egixo plus endSeconds, which comes from ConvertSimulateEndDate, and the seconds are then dropped. The stored end is the disc's last second, though, not the instant after it. An end of 14:29:59 therefore becomes 14:29:00, and the unknown-activity gap that follows starts one minute early. The report tests lock in that wrong value: they expect 14:29 as the start and 15:31 as the length of the nights between 10/06 and 12/06.

The fix is to place the N entry one second after the stored end, before truncating. 14:29:59 becomes 14:30:00, and 23:59:59 rolls to 00:00:00 of the next day, which is exactly where the next day's disc starts. That roll-over is the edge case I care most about. With the old arithmetic, a disc ending at midnight would leave a spurious one-minute N stub at 23:59. With the new arithmetic, the N lands on the next disc's start and should merge with it cleanly. An end such as 17:42:35 still truncates to 17:42:00, so mid-minute ends behave as before.

I could instead adjust the gap when infringements are computed, or round up instead of truncating. Both would hide the off-by-one in just one consumer. The fault is in how the end moment is interpreted, so I want to fix it where the entry is built. Every report that reads the timeline then agrees. Rounding up would also wrongly move a true 17:42:35 end to 17:43. I'm also keeping the comment beside the code in step with the new meaning, and giving both examples.

The expectations have to move in every place that pins the old values. In this test that means the detailed listing: the infringement row, the rule text "desde el", and the "Desconocida" activity line. It also covers the by-driver rows with their "h" suffix and the by-severity row. The separate infringements-form test has the same strings and needs the same update. The end time of 06:00 does not change. Each of the three previews still totals two infringements, since the fix shifts times but should not create or merge infringements.

The tests should pin down a start of 14:30 and a duration of 15:30 for both nights, across every preview format. That proves the one-second shift reaches all outputs, and the unchanged totals of 2 prove no extra gap appears. Other reports that consume these N entries probably shift by a minute too and still need a look.